The export tool for AutoCAD drawings misbehaves in several ways. Sorting building heights and text positions sometimes throws "IComparer.Compare() method returns inconsistent results" or gives unstable order when values tie. Dimension entities on the "平面图标注" layer are never picked up. When no "用地经济技术指标表" title text exists, the command crashes instead of quietly returning. A second export can reuse a stale viewport from an earlier drawing. Exporting with no print style chosen crashes instead of showing the "未选择打印样式" warning. All of these should behave reliably.

The sort lambdas today return -1 or 1 by hand, built from >= and <=, and never return 0. For equal heights or equal X/Y positions, Compare(a,b) and Compare(b,a) both return -1. That breaks the contract List.Sort expects. It can throw an InvalidOperationException about inconsistent comparers, or leave the order undefined. Using double.CompareTo keeps the same directions, heights descending, X ascending and Y descending, while returning 0 on ties. For descending order I swap the operands instead of negating, which reads clearly. Ties are a real case, since text on one row shares a Y. If a height string does not parse, double.Parse still throws, and that stays as it is.

The selection filter uses DxfCode.Subclass (100) with "DIMENSION". The subclass marker for dimensions is "AcDbDimension", not "DIMENSION", so the filter probably matches nothing. The entity type name belongs under DxfCode.Start (0), which also matches the layer filter next to it.

FindAll never returns null. An empty result passes the null check and then First() throws. Checking Count == 0 gives the early return that was meant. For the viewport, m_vp is only filled when it is null, so a value from an earlier run or document lives on. I need to confirm nothing else sets m_vp on purpose before this point and expects it kept. The lines right before it should show that. If so, always calling GetViewPortOfBigArea(db) for the current db is correct. Last, ComboStyleSheet.SelectedItem can be null when nothing is selected, and ToString() on it throws before the existing empty-length check can show its message. Mapping null to "" sends that case to the existing warning.

Tests should check that sorting lists with duplicate heights and duplicate coordinates finishes and keeps the expected direction. They should check that dimensions on the named layer are selected, and that a missing table title returns with no exception. Running the export twice across documents should use the current viewport. With no style selected, the "未选择打印样式" message should show.